The startup test only checks that the "ContatoreMatricole" item is visible in the main menu. It never clicks it. Clicking it should open the progressive-numbers editor, and an unknown menu key should open nothing. Without this check, broken menu wiring goes unnoticed.

Today the test in AvvioTests opens frmMain and asserts that "ContatoreMatricole" is among the visible menu items, then closes the form. Nothing exercises what happens on click, so a missing or wrong handler mapping would pass. I want to click the real button in BarraMenu whose Tag is an ExplorerBarItem with that Key, using PerformClick so the real event path is used. I also want to feed BarraMenu_ItemClick an item with an unknown key, calling it through reflection because it is non-public. Both clicks go inside a ChiudiFinestre scope that records and closes any windows that open.

The assertion should be that exactly one form opened, "frmModificaProgressivi". That covers the valid key and shows the unknown key opens no dialog and does not fail quietly into some other form. A form might open asynchronously, so I wait briefly with Aspetta before leaving the scope.